Local MIDI input never reaches the connected peer, and test sequences behave wrongly. Each local message is queued for sending, but nothing then sends it, so a connected copy of the program hears nothing from this side. A test sequence is also fed through the ordinary Local MIDI Thru setting, so it ignores the Also Play Locally checkbox. What is wanted: while connected, local messages on checked channels go out to the peer straight away. A test sequence plays on the local output only when Also Play Locally is checked, whatever the thru setting says.

Right now HandleLocalMIDI drops messages on unchecked channels, lights the channel, and sends the message thru when GetGMIDIThru is set and MIDIthruFilter does not reject the type. It then animates keys and pedals, builds a midiEvent and passes it to Module1.NotifyMIDIInputEvent. The event waits in the send queue and nothing here drains it, so local playing never reaches the peer. The caller already has a forTestSeq flag but never passes it down. That is why a test sequence is sent thru or not only by the general thru setting.

I want NotifyMIDIInputEvent to return a bool meaning "this is ready to go out now". When it returns true, HandleLocalMIDI calls SendQueuedMIDI to flush the queue to the peer. I keep the decision about whether we are connected and sending inside Module1, so the window does not need to know connection state. I am not polling the queue from a timer because that would add latency to every note. I pass forTestSeq into HandleLocalMIDI. For test sequences, local thru follows alsoPlayLocallyCheckBox alone. Otherwise the existing GetGMIDIThru-and-filter test stays. The conditional has to bind as forTestSeq ? checkbox : (thru && !filtered), which C# precedence gives me.

Elsewhere I need NotifyMIDIInputEvent's signature changed, SendQueuedMIDI implemented in the connection code, and sMainWindow made internal so Module1's Disconnect can reach the window. Tests should cover three things. A connected peer socket receives the MIDI bytes after a local note. A test sequence with Also Play Locally unchecked produces nothing on the output device even with thru on. With the box checked, the test sequence is played locally.